On the shifts screens, when an operation throws, the loading overlay stays on screen and the page remains blocked, so the worker cannot retry or move on. After a failure the overlay should be dismissed, while the failure is still reported to analytics as before.

Two catch blocks in this shifts view build a dictionary holding the exception's stack trace and message and send it to analytics under the employee UUID. Neither one touches `overlay`. So if an exception happens while the overlay is up, nothing hides it and the user is stuck behind a spinner. I assume the overlay is hidden on the success path earlier in each try block, which an exception skips. I still need to confirm that by reading the try blocks.

The fix is to set `overlay.IsVisible = false` at the start of each catch, before the analytics work, so a failure inside the tracking code cannot leave the overlay up. A `finally` would cover every path, but the success path may already manage the overlay in its own way. A minimal catch-only change keeps that behavior as it is. I'll also correct the comment to say that the controls, not the page, are not updated. A test should force each operation to throw and check that the overlay is hidden and the analytics event still fires.